The scene registration has two builders, the splash screen and the loading screen between the prison and the city. They are identical except for which scene comes next. I want that duplication gone, so any later change to the loader happens in one place and the two cannot drift apart.

Right now BuildSplash and BuildLoading each create an object named "SplashScreen" with a SplashScreen component. They differ only in sceneToLoad: "MainMenu" for Splash (index 0) and "GamePlay" for loadingScene (index 3). That difference is one string. I'll replace both with a single BuildLoader(string sceneToLoad) and register each scene with a small lambda that passes its target. I considered keeping both builders and having them call a shared helper, but that leaves two wrappers that add nothing. A lambda at the registration site also puts each scene's next scene next to its name. This assumes RegisterScene takes a parameterless delegate, which it should, since it takes the method groups today.

Scene names, indices and object names stay the same, so nothing that looks them up should notice. The comment on the builder should name both uses. In the same pass I'm moving the Click helpers and the Level setup into the shared GameTest base, so the test classes stop carrying their own copies. Tests should check that loading Splash still ends in MainMenu and that loadingScene still ends in GamePlay.